When the view model sets up the initial receiver-in-ear state for the hearing instruments, it never pushes the RIE OK state to the right or left instrument in the expected start-up case. The instruments therefore start without their receiver-in-ear state set. The initial state should be applied for each affected side whenever no RIE status has been determined yet.

SetRieInitialState reads _rieManager.CurrentRieStatus. For each side it checks whether HiSide is that side, None, or Both. If so, and ErrorState equals RieErrorState.None, it calls SetReceiverInEarState on the matching HearingInstrument with RightRieOK or LeftRieOK. The ErrorState check is the problem. The "nothing known yet" condition that this initialisation should react to is RieErrorState.Unknown. The other files changing alongside probably adjust the RieErrorState values or how the manager reports its starting status, so comparing against None no longer matches the initial condition. That needs a look, to be sure Unknown really is what CurrentRieStatus reports before any detection has happened.

The fix is to compare ErrorState against RieErrorState.Unknown in both the right and left branches, and to leave the HiSide logic as it is. I keep the two independent if-blocks rather than merging them, because Both and None must still set both sides. I should grep for other comparisons against RieErrorState.None that might have the same meaning. A test should check three things. With ErrorState Unknown and HiSide Both, both instruments receive their RieOK state. With HiSide Left, only the left instrument is set. With any other ErrorState, neither instrument is touched.